The main scene controller has built up clutter that makes it harder to read and change safely. Two `using` directives at the top are unused, and one of them forces every random call to be written out in full. Arrays are filled through reflection-style calls instead of plain indexing. Some casts do nothing, some `.gameObject` hops are redundant, there is an empty `if` branch, and one method reaches through the static instance to call itself. I want this tidied up with gameplay left exactly as it is: same weapon order, same spawn animation, same airstrike and skip-level behaviour.

The controller currently imports System and System.Security.Cryptography next to UnityEngine. As far as I can tell, nothing it does needs the cryptography namespace. Importing System brings in System.Random, which clashes with UnityEngine.Random, and that is why every random draw for mission selection, the retry fallback and the firing shake is written as UnityEngine.Random. If I drop both directives, the short name Random points only at Unity's class, and the call sites get shorter. Before I do that I still need to check the rest of the file for any other System type, such as Math, Array, DateTime or Convert. The compiler will catch any I miss, but I would rather find them myself first.

The inventory setup fills inventory and clips with Array.SetValue(value, index). That is the untyped API: it boxes values, checks types at runtime, and reads as though the array type were unknown. Plain indexer assignment does the same job with compile-time typing. The order matters here because weapon selection depends on it. The order is weapons[4], then weapons[2] when haveNormalAssault is set, then weapons[0], then weapons[3] when haveSuperAssault is set, then weapons[1] when haveSuperSniper is set. I keep that order and the index++ after each slot exactly as they are. One thing to confirm is that the element type of clips matches the type of gunScript.clip. With SetValue a mismatch would only show up at runtime, but with an indexer it becomes a compile error, which is the better place for it to surface.

Some casts and hops do nothing. missions[spotindex] is already a missionScript. temp.gameObject is already a GameObject. cutSceneInterface, assaultAimer and upgradeScreen look like GameObject fields. Elsewhere the code already calls cutSceneInterface.SetActive(false) directly, and for a GameObject, .gameObject just returns the object itself. I should still check the declared types of assaultAimer and upgradeScreen. If either one is a Component, dropping .gameObject would not compile. In the weapon spawn code, the temp local was copied into activeWeapon and otherwise used only to parent the gun to aimCam. Assigning the Instantiate result straight to activeWeapon and parenting through it later keeps the same object. The spawn point stays four units below gunHolder, so the raise animation is unchanged.

The airstrike case has an empty body when haveAirStrike is true, with all the real logic in the else branch. Flipping the test to !haveAirStrike and deleting the empty block keeps the control flow the same. When an airstrike is available, nothing happens in this branch, exactly as before. In the "skip level" case, instance.getNextMission(true) is called from inside an instance method. I think this handler always runs on the single Main object that set instance in Awake, so calling getNextMission(true) on this is probably the same thing. That assumption depends on there only ever being one Main in the scene, and I should confirm it.

I considered a bigger rewrite, such as turning the hardcoded weapon indices into a table or pulling the airstrike logic into its own method. I decided against it. The request is to tidy the code without changing behaviour, and the current structure carries the ordering and ad-availability rules. Rearranging those would make it harder to review the change as a pure cleanup.

For verification, the project has to build. Then a check should confirm that, for every combination of the three unlock flags, the inventory and clips arrays come out in the same order with the same clip values. After that I would confirm that switching weapons still spawns the gun below the holder and parents it to aimCam, that pressing the airstrike button with and without a strike behaves as before, and that "skip level" still moves to the next mission.